Several local variables in the export code have names that mislead readers. The list of fields parsed from an index file's first line is called ValidateIndexFile, which reads like a method or a flag. A caught exception is named ex5. In Transform, the original output path is kept in a variable called sourceFile even though it is an output path. The quote-delimiter-quote separator array is called quote. These names should be replaced with ones that describe what the values hold, so the code is easier to follow. Behaviour should not change.

In the index-reading code, the first data line is split on _splitSeparators. If that produces a single field, the quote characters are stripped from the separator and the line is split again. The resulting count becomes FieldCount. The list holding those fields is named ValidateIndexFile, PascalCase like a member, and the name suggests an action rather than the fields of the first line. I want firstLineFields there. In Transform, sourceFile keeps the original outputFile before outputFile is reassigned per image when mSeparateOutput is true. It is a base output path, not a source, so baseOutputFile is accurate. The catch around deleting the OCR output file uses ex5, which is probably left over from a numbering scheme. A plain ex reads better, as long as no enclosing scope already declares ex. C# rejects shadowing, so the compiler will catch that case.

In the other file's IndexParse, the array named quote actually holds quote + delimiter + quote, with "Tab" mapped to \t. The comment above it already calls this the separator. Renaming it to fieldSeparator makes the name agree with the comment.

These are pure local renames. Every use has to change with its declaration: the Count == 1 check, the reassignment after the retry split, the Count read for FieldCount, the Path.GetDirectoryName call, both ex.Message uses in the catch, and the Split call in IndexParse. I am not renaming members or fields such as _splitSeparators, so nothing outside these methods is affected. No logic, condition or message text changes. A test only needs to confirm the build succeeds and that existing index parsing and separate-output file naming behave as before, including the single-field fallback path.